The test helpers hard-code the user ID as the GUID 4444…. They do this in two separate places, OsTeste and RelatorioDados. Every test that needs a user should use the single user identity from the shared test base, so fixtures stay consistent and reference one real test user.

Today OsTeste and RelatorioDados each declare their own static Usuario field. Both hold the same literal GUID. Test code passes OsTeste.Usuario into raw SQL inserts and into factory calls such as Inspecao.New, CIPPSegundaVia.New and CIVSegundaVia.New. In this file it is the SIVPP_Descontaminacao insert that uses it. This duplicates the test base's notion of the current user. If that user doesn't exist or differs, foreign keys and audit fields break.

I'll remove both duplicated fields and point everything at TesteBase.UsuarioId. Tests that inherit from the base can write plain UsuarioId, probably. The static helper classes need the qualified TesteBase.UsuarioId. I shouldn't add a third alias, because that would reintroduce the drift. Every remaining reference to OsTeste.Usuario or RelatorioDados.Usuario still needs a look across the project, or it won't compile. The existing FK assertion, which expects the TipoDescontaminacao delete to be blocked, should still pass with the insert using the shared user.